The Jet connection string for .mdb files is copied into many places: CommonCode, BaseDal, DataController, BaseManager, and several Dal/manager constructors. Each data read also repeats the same open, check error, try and close-in-finally steps by hand. Both should exist once in the data access layer. That way a provider change touches one spot and the connection handling can't drift between callers. Behaviour must stay the same.

In CommonCode, the settings loader has its own private CONNECTION_STRING and builds an OleDbDataAccess from it. It calls OpenConnection, throws an Exception with the returned text if that text is non-empty, then runs the SELECT on Settings inside a try and calls CloseConnection in finally. BaseDal and the Buchhaltung provision DAL do the same dance, and the string itself is pasted into DataController, BaseManager and the Product, Customer, Distributor and SettingManager2 constructors. I'll put the string on OleDbDataAccess as a public constant, since that class owns the OleDb concern. I'll also add a generic WithConnection helper there that takes a Func<T>, opens, throws on error, runs the work and closes in finally. A lambda-taking helper fits better than an IDisposable wrapper here. OpenConnection reports failure as a string, not an exception, and callers want the result value back.

The edge cases are the error text and ordering. The exception must still carry OpenConnection's message unchanged. CloseConnection must still run when the query throws. In CommonCode, _values and _loadedFrom must only be set after a successful read, which the restructuring keeps. The Dal subclasses use JET_CONNECTION_STRING unqualified, so their base class probably needs to expose it, and I should check that. A test should confirm that a bad path yields the OpenConnection error, that the connection is closed after a throwing query, and that settings load exactly as before.